The start-up tests also hold a long walk-through of the README story flow. That test taps through the intro and story pages, plays the first puzzle, and checks the saved score. It does not fit a file about launching the game cleanly. It should leave the start-up tests, and its README framing should sit with the service tests that follow a completed puzzle.

The start-up test class ends with TheFirstStoryPuzzleIsPlayedFromTheStartAndItsScoreSaved. It calls Start, taps "Button Intro Parent" and "ButtonStoryParent", and waits until Menus.CurrentScreen is a StoryScreen and no longer transitioning. It then opens the first level and waits for LevelScreen to reach Playing. It makes the one move: tap the colour slot, then touch at a fixed point. Finally it asserts through SaveLoadManager that one story level is complete and that the first level's best score is 1. That runs well past launch. Its dependence on exact screen positions and timed runs also makes the start-up file the wrong home for it.

I am removing it from this class so the remaining start-up test stays focused on a clean launch: no Host.Exceptions and no logged errors. The "README's walk-through" comment goes above ACompletedPuzzleReachesAnalytics in the service tests, where a completed puzzle is already exercised. I still need to confirm that the story-completion and best-score assertions are covered there or elsewhere, so that coverage is not silently lost. I also need to check whether the OnlineTests Dispose, which no longer restores Host.Reachability, relies on the host resetting per test.